The rule for dropping empty or hidden captions is written out twice, once for the captions above the barcode and once for those below. If someone changes one copy and forgets the other, the two sides would filter differently. I want a single rule shared by both lists, with no change in behaviour.

In the layout code, the captions above the code are built from CaptionAbove plus the code text when location is CodeLocation.Above. The captions below are built from the code text when location is CodeLocation.Below, plus CaptionBelow. Each list then calls RemoveAll with its own copy of the same lambda. That lambda drops entries that are null, not visible, or have an empty captionText. The copies match today, but nothing makes them stay that way. The null check matters in particular, because whichever slot does not hold the code text is null.

I'll pull the condition into one local Predicate<Caption> and pass it to both RemoveAll calls. A private static method would also work. A local keeps the rule next to the only place that uses it. The order of the checks must stay the same: null is tested first, so reading visible or captionText never touches a null entry. I should confirm the file already imports System for Predicate. Existing layout tests should cover this. Worth pinning down: a hidden or empty-text caption is dropped on both sides, and the code text shows up only on the side chosen by location.